Two school-database helpers misbehave on unusual input. Verifying a user's password can fail on long passphrases instead of simply answering yes or no. The start and end years are also read from database file names that are not pure year patterns, such as "ec2425b.mdb". Long passwords should be checked normally, and malformed names should give empty years.

In the password routine, the loop over the text's characters indexes tblnTableauAscii directly with the character position intJ. That only works while the text is no longer than the table, so a long enough passphrase probably throws an out-of-range error. I'll wrap the index into the 1..50 range with (intJ - 1) % 50 + 1. This cycles through the table instead of rejecting or truncating long input. Shorter texts hash exactly as before, so stored matricule-based passwords keep verifying. The test should confirm that a long sentence-style passphrase returns false instead of throwing, and that "cylania" still verifies.

For AttAnneeDebutDB and AttAnneeFinDB, the check uses the unanchored regex \d+, which accepts any substring containing a digit. A name like "ec2425b.mdb" therefore probably yields a partial or wrong year. Anchoring it as ^\d+$ in both getters makes such names fall through to an empty result. The test should assert "" for both years on that name, and still get 2008 and 2009 for "ec082009.mdb".